The how-to dialog test fixture puts the centering and scroll-banner components on the dialog root, so the arrow buttons sit alongside the banners. It also fakes drag-centering by calling CenterOn directly. The fixture should mirror the real layout, with banners under a "Scroll" child and the arrows outside it. Tests should drive the banners through an actual drag.

Right now the HowTo test prefab attaches UICenterOnChild and ScrollBannerScript to the dialog root, and the title-scene test finds and taps them on HT. The banners are direct children, so LeftButton and RightButton are treated as siblings of the banners, which is not how the real dialog is built. The test also "drags" by calling c.CenterOn on Banner2's transform. That skips whatever path a real drag takes, so the RightButton reappearing after a drag is never really exercised.

I'm moving the components onto a "Scroll" child in TitlePrefabs.HowTo and keeping the arrows on the dialog. In the test, Find and Tap now target HT + "/Scroll", and the manual CenterOn becomes Game.Drag toward index 2. The area-select test gets the same Drag replacement, and it now asserts ScrollAreaObj1 is centered, so the drag is actually checked. SetumeiDialogScript stays on HT. The arrow lookups still use HT + "/LeftButton" and HT + "/RightButton". The test no longer reads HT + "/Banner2", since Game.Drag replaces the CenterOn call on that path.